On the pass type form, saving or updating a record fails or stores the wrong text when the description or short name contains an apostrophe or a backslash. "Kid's pass" is one example. The values are placed inside single quotes in the request payload without any escaping, so an apostrophe ends the value early and a backslash changes the characters that follow it. Users should be able to enter these characters and get back exactly what they typed, for both new and edited records. Several sibling master-data forms have the same problem and should behave the same way.

The save handler reads each field and collapses inner whitespace in the description, short name and fee. It then builds jsonData by joining the values inside single quotes: PassTypeID, Description, ShortDescription, FeeAmount and Active, plus an unquoted ID from txtStatus on update. Because the quoted values are inserted raw, a typed apostrophe closes the string and a backslash is read as an escape by whatever parses the payload. That is the cause. The description and short name are the free-text fields where users are likely to type these characters.

I could rewrite the payload with JSON.stringify, but SaveUpdateData and the server side probably expect this single-quoted form. Changing it here would mean changing every form that calls it. Instead I will add a small local helper that doubles backslashes first and then puts a backslash before each apostrophe. The order matters: escaping apostrophes first would let the backslash pass double the backslashes it had just added. I apply it only where the values are joined into the payload, for both insert and update. The duplicate check still compares the unescaped description with the one stored by DisplayEditData, so a record whose name contains an apostrophe is not reported as a duplicate of itself. The whitespace collapse still happens before escaping. The comment saying values are placed in quotes without escaping has to be updated. The same helper goes into the lane operation, lane operation type, card and hardware config forms, escaping their description-like fields.

A test should save and update "Kid's pass" and a value containing a backslash, and check that the stored text matches the input exactly. It should also edit a record whose name contains an apostrophe without changing the name, and confirm that the duplicate check is still skipped.